PedContext is nested privately inside PedBehaviorScript, so nothing else in the project can reference it or drive its per-step behavior. That makes it hard to exercise the timing and gating logic (the 500 ms counter window, the 200 ms retreat check, the once-only sound) from other code or from tests. PedContext and its behavior step should be reachable from within the assembly, but not exposed beyond it. This file also has to keep compiling against the helper selector members, whose names are changing across the project. Runtime behavior must stay exactly the same.

Today PedContext is declared Partial Private Class inside PedBehaviorScript, and ApplyBehavior is Private within it. UpdateState3 and ShouldRetreat are already Public, but that makes no practical difference because the enclosing type is private. Only PedBehaviorScript can touch any of it. Every time operation in the file goes through helper calls such as ClockHelper.Invoke(ClockHelper.Now), TimeMath.Invoke(..., TimeMath.Subtract) and TimeSpanMath.Invoke(..., TimeSpanMath.TotalMilliseconds). Other steps go through EntityCheck.IsPlayingAnim, PedAnimator.PlayAnim, EntityAnimator.SetAnimSpeed, TextTable.Lookup and AudioUtil.Play.

The need is reach. I want to call ApplyBehavior and inspect the PedContext state from elsewhere in the assembly. PedContext is partial and spread over several files, and the declarations should carry the same access modifier. So every partial part has to move to Friend together, not just this one. The other parts I'm touching get the same change, and I'll check that no remaining part still says Private. I choose Friend rather than Public because Public would let anything outside the assembly see the type through the public PedBehaviorScript. Nothing calls for that. Making only ApplyBehavior Friend while the class stays Private would not help, because a member is never more reachable than its container. Other private members such as RefreshComponents and ApplyProfile in the other parts are widened the same way.

The second part is mechanical. The helper selectors are being renamed across the project, for example TimeMath.Subtract to SubtractCall and TimeSpanMath.TotalMilliseconds to TotalMillisecondsSlot, and this file has to follow. Here ClockHelper.Now becomes ClockHelper.NowTarget. Another part of the class uses ClockHelper.GetNow, which becomes NowSlot. I'm not certain those are the same member under two names, so that still needs a look before I assume both return the current time the same way. The remaining renames are EntityCheck.AnimPlayingSlot, PedAnimator.PlayAnimSlot, EntityAnimator.AnimSpeedSet, TextTable.LookupSlot and AudioUtil.PlaySound. IntMath.Select, LerpMath.Apply, MathUtil.Max/Min, EffectStarter.Start and PositionReader.Velocity keep their names, so I leave those calls as they are.

Nothing about behavior should move. UpdateState3 still treats a call as recent when less than 500 ms has passed since StartTime8. When Counter exceeds 1 it still resets StartTime8 and sets HasTarget. ShouldRetreat still compares against Timestamp2 with a strict less-than 200. ApplyBehavior still returns immediately when Fired > 0, still swaps count through IntMath.Select within 200 ms of Deadline2, and still returns early after starting the looped animation. It also still plays the sound once and clears HasTarget. The edge to watch is the exact boundary: at 500 ms and 200 ms the comparisons stay strict.

Beyond the other partial files, any code that used the old selector names needs updating, or the build breaks. A stray Private on one partial declaration would surface as a compile error rather than a silent difference, which is helpful. I should also confirm that nothing depends on reflection against private members of PedContext.

A test should pin the timing and gating behavior now that it is reachable. UpdateState3 should report a call as recent just under 500 ms and not recent once that threshold is reached, and an inactive context should never count as recent. ShouldRetreat should be true just under 200 ms after Timestamp2 and false after. ApplyBehavior should do nothing when Fired is positive, and the HasTarget sound should fire on one call only. Since all of these read the clock through ClockHelper, the test will need a controllable time source if the helper allows one. That is probably worth checking first.